The test for a fall ending the run checks that the best score is saved, but it never checks that the score survives a restart of the game. I want it to show that after a relaunch the best score from that run is still reported.

Today AFallEndsTheRunSavesTheScoresStopsTheCameraAndHidesTheHud seeds the best score and the lifetime score with HPlayerPrefs and starts a run. It then checks that the run ends, the shooting stops and the camera stays put. "Saves" is only checked within the same process. A value kept in memory that is never written to storage would still pass. SceneTest now has NewProcess, which clears the engine and static state and can take a prefs file, and NewPrefsFile gives a fresh temp path. So I can point PlayerPrefs at a real file and then simulate a restart against that same file.

At the start of the test I create the file and call PlayerPrefs.UseFile before seeding, so the seeded values go to disk too. At the end I call NewProcess(prefs), then Launch, then assert that HApi.Gameplay.GetBestScore() equals the run's score. Using a unique file per test keeps it apart from other tests. The tutorial test in the new file follows the same pattern.